When this screen fails to load its stored rows, the failure is only logged and the fields keep their designer defaults, such as "0". A later Save writes those defaults over the real data. When a save throws, the error is also only logged, and Save & Continue moves on as if it worked. Saving must not overwrite stored data that never loaded, and a failed save must keep the user on this screen.

Right now the load catch calls JALVOTIXStoreException and carries on. Any fields that were not filled keep their defaults, and nothing records that the screen holds no real data. The save path checks only blnErrFlag, which only ValidateInputs sets. Defaults like "0" probably pass validation, so the update runs and replaces real rows with placeholders. On the save side, the catch around the update logs the exception and returns. blnErrFlag stays false, so Save & Continue leaves the screen even though nothing was saved. The only difference is that manageSessionHistory is skipped.

I am adding a separate blnLoadErr flag, set in the load catch, and gating the update on it together with blnErrFlag. I am not setting blnErrFlag at load time because ValidateInputs sets it at the start of every save and would probably wipe out a load-time value. blnErrFlag also controls whether Dispose skips base disposal, and I don't want a load failure to change disposal. In the save catch I set blnErrFlag to true. That is exactly the existing "stay on this screen" meaning, so navigation and Dispose handle it the way they already handle validation errors. The doc comment on blnErrFlag, and the comment about the history insert, need to say this.

One edge case: when blnLoadErr is set, the save is skipped without any message. I need to check what the caller does after that skipped save, because blnErrFlag may be false and the screen may still move on. Tests should cover three cases. First, a load exception followed by Save leaves the stored rows unchanged. Second, an exception thrown during the update sets blnErrFlag and keeps Save & Continue on the screen. Third, a normal load and save still update the rows and record session history.